Cells and coins get their look from colour tints that are fixed in code, so nothing about how they appear can be changed in the editor. Each cell state, including a solved target, should have an appearance that can be authored visually there.

Right now Refresh tints the cell's SpriteRenderer. A target whose theLockedFlag is set turns a hard-coded green. Every other cell takes its colour from the static StateColors array, indexed by (int)theState. Coin works the same way with its own colour table. Any visual change beyond a flat tint therefore means editing code. I'll have Refresh tell the cell's Animator to play a state by name, using activeStateName. Coin will play the state named by type.ToString(). Calling Play directly needs no parameters or transitions to keep in sync, and it drops the index-into-array coupling to the enum order.

The risk moves to naming. Every state name the code can produce must exist in the controller, including the locked-target case, or the look silently stops changing. Both prefabs need an Animator with matching states, and those animations should probably set the colour the old tint gave. Whether Play takes effect while a cell is inactive or being set up still needs a look. A test should check that each state and the locked target resolve to a state present in the controller.